Several small bugs in the user manager need fixing. Creating a user with an invalid email succeeds anyway. A user search with no user IDs behaves differently when the list is null than when it is empty. A full-name search combined with other filters can return the wrong users. A search with no conditions at all fails instead of returning every user. The organisation name shown for a user can carry over from the previous user in the results.

When a user is created, IsValidEmail is called but its result is thrown away, so a bad address passes straight through. I'll throw in the same style as the LastName check next to it. I still need to look at IsValidEmail to confirm it returns false instead of throwing. In the search, the branch that applies organisation scoping only runs when UserIds is non-null and empty. A null list, which is probably the common case, skips the branch. Making the condition "null or empty" fixes that. The full-name clause is an OR of FirstName and LastName. It is appended to whereClause, so any conditions joined around it with && bind wrongly. Wrapping the OR in parentheses keeps it as one term.

If no filter adds a condition, whereClause stays empty. The dynamic Where is probably not happy with an empty string, so in that case I'll fall back to context.Users with no filter. In the per-user loop, organisationName is declared outside the loop. Once it is set for one user, the IsNullOrEmpty check skips the lookup for every later user, so they inherit the first user's organisation. Resetting it to null in each iteration, just before the IsNullOrEmpty check, forces a fresh lookup. Tests should check that an invalid email throws, that a null UserIds still gets organisation scoping, that FullName combined with another filter gives correct results, that an empty filter returns all users, and that two users from different organisations each show their own organisation name.